The frozen Redloader archive shipped with the launcher has been replaced, so the pinned loader hash no longer matches it. The test suite also still expects the old pack to produce 278 managed files after a full install, but the current pack produces far fewer. The pinned hash and the expected file count should describe the archive and module set we actually ship. That way the tests catch real drift instead of failing on stale numbers.

Today ModEngine.LoaderHash and the "archive hash pinned" launcher test both hold the old digest. The pinned-pack test asserts that ReadState().Files.Count is 278 after Install and UpdatePinnedMods over the twelve modules. With the new Redloader.zip in the resources, both values are stale. I'm replacing the hash constant and its test copy with the digest of the current archive. I'm also rewriting the count assertion to 30. The new comment breaks that number down as 3 loader files, 2 for TordaTec and 25 across the other eleven modules, so the next person can see where it comes from. I'm keeping the count as an exact equality rather than a range, because the point of the check is to notice when any file is added to or dropped from the pack. The module-count check of 12 stays as it is.

While I'm in ModEngine's SafePath, I'm changing the "leaves game folder" prefix check to append Path.DirectorySeparatorChar instead of a hard-coded backslash. On Windows the behaviour is the same. The trailing separator still stops a sibling folder that shares the root's name prefix from passing. The other tests are worth re-running to confirm this: the canonical path checks, the DLL verification and the byte-identical state.json after a repeat install.